MainControlForm has the same teardown block copied into four places: three event-handling paths that close every view before restarting a flow, and the application end path. Each copy detaches the events of nine views one by one and then deletes all forms. These copies can drift apart. If a new view is added to one list but not the others, that view's handlers can be left attached, or a view can survive a reconnect or shutdown. I want a single place that defines how all views are closed, with the current behavior unchanged at every call site.

MainControlForm closes all of its views in four places today: three branches of its event handling and AppEnd. The three branches follow the comment that says each screen's display is closed temporarily; one of them later clears both StateTransition bits for a reconnect. Every copy calls FormAddRemoveHandler with add set to False for the same nine ViewFromValue entries, in the same order: Remote, Toolbar, About, CommSetSerial, CommSetLan, Options, EditToolbar, Logo and LogoPasswordSettings. Each copy then calls FrmManeger.AllFormDelete. The copies are identical now, but nothing keeps them that way, and the list of views is the part most likely to grow.

I will pull the block into one private method on the class, named DeleteAllViews, and put it next to FormAddRemoveHandler so the two related helpers sit together. I considered looping over the ViewFromValue enum, but I don't know whether every enum member should be detached. The enum may hold values this teardown should not touch, so I will keep the explicit list. It keeps the current order, and that order probably matters little, but I have no reason to change it. I also considered giving FrmManeger.AllFormDelete the job of detaching handlers. That would tie the form manager to this class's handler wiring, so the method stays on MainControlForm.

At the call sites, each nine-line block plus the AllFormDelete call becomes one call. Nothing else in those branches changes. WizardControl.CurrentStep and CommResult are still reset afterward, and the StateTransition handling after the teardown keeps its place. In AppEnd the call stays after SaveSettings and before funcDeviceClose, CommSdk.Dispose and WSACleanup, so shutdown still saves first and releases communication last. Because the sequence stays the same everywhere, detaching handlers for views that are already closed behaves the same as before, whatever FormAddRemoveHandler does in that case.

This is a pure refactor, so a test should confirm that behavior does not change. After a reconnect, an auto-search from comm settings, and application end, no view's events should still be attached, and FrmManeger should hold no forms. It also helps to check that a repeated reconnect, with views reopened in between, still tears down cleanly. Any other place that closes views by hand should probably be checked too and moved onto the new method.